In the detach command (and likewise the wear command), the item name is assembled from the arguments twice: once for the inventory lookup and again for the "Could not find" reply. The reply should be guaranteed to report exactly the name that was searched for, without repeating the argument-joining work.

Right now the detach handler calls BotCore.combineCmdArg(args) directly inside FindInCurrentDirectory. When the lookup doesn't return an InventoryObject or InventoryAttachment, it calls combineCmdArg(args) a second time to build the "Could not find: " message. The two results probably match, but nothing ties them together. If combineCmdArg ever normalizes or trims differently, or args is touched in between, the error could name something other than what was looked up. I'll compute the combined name once into a local and use it for both the lookup and the reply. That is simpler than reading the name back from the item, because the item may be null or of the wrong type on the failure path.

The wear command has the same duplication in its not-found branch, so it gets the same treatment for consistency. Behaviour should otherwise be identical. A test should check that an unknown name produces "Could not find: " followed by exactly the joined arguments, including multi-word names.